Starting a game state from a menu takes two steps. Callers fetch the state from the manager, then cast it to its concrete type (TutorialState or PlayState) just to call Initialize. This clutters every call site and breaks if a state's type changes. Callers should be able to initialize any fetched state directly.

Today, when the menu starts the tutorial or a new game, it calls manager.ChangeState and then manager.GetState, which returns a GameState. Initialize is only reachable on the subclasses, so each site stores the result in a temporary and casts it with `as TutorialState` or `as PlayState`. The same pattern appears in another screen that starts GameStates.Play. If the cast ever failed, `as` would yield null and the call would throw a NullReferenceException instead of a clear error. The underlying need is for Initialize to be part of the common GameState contract, probably as a virtual or abstract member that each state overrides.

Once the base class offers it, I can collapse each call site to a single line, manager.GetState(...).Initialize(), and drop the casts. I still need to check that every GameState subclass provides a sensible Initialize, or accepts a no-op default. A test should confirm that the tutorial and play paths still run the correct subclass's setup.